Coins are sometimes counted more than once. A single coin pickup can increase the coin count and the board's pickup tally several times. Each coin should count exactly once, however many times the collection logic runs for it, so that scores and totals stay correct.

Right now the method that starts a pickup sets `pickingUp` to true, starts `PickupCoroutine`, and then clears `pickingUp` again right away in the same call. The coroutine has only just started at that point, so the guard is lowered almost at once and a later trigger can probably start another coroutine for the same coin. The collection method at the bottom also does only one thing under its `active` check, which is playing the coin sound. After that it unconditionally sets `active` to false, calls `PickUp()`, and increments `GameState.Instance.board.pickups` and `coinsCount`. So a second run skips the sound but still counts the coin again.

I will stop resetting `pickingUp` in the starting method so the flag actually holds while the coroutine is running. I will also move the deactivation, the `PickUp()` call and both counter increments inside the `if (active)` block, so they happen at most once per coin. Guarding at both places covers two cases: repeated trigger entries, and any other caller reaching the collection method. I still need to check whether anything else resets `pickingUp`, for example if coins are pooled and reused. A test should collect one coin twice and check that `coinsCount` and `board.pickups` each go up by exactly one.